The battle-reward tests check experience, drops and difficulty, but nothing shows that a member's passive AG002 skill, an opening skill computed when the battle starts, actually adds its power to the gold a battle pays. A regression in how that bonus reaches the gold would go unnoticed, so the rewards test should pin it down.

The rewards test sets up a battle, runs the drop and experience checks, and then switches the difficulty to 3 and kills a member to check the harder-difficulty payout. Nothing in it exercises a gold bonus from a skill. AG002 is an opening skill, so its effect probably comes only from the battle-init skill pass. Calling CalcBTLGold alone would likely not see it. So in the test I give the first member of player.division an AG002 condition with power 500 and run Rules.ExecCalcBattleInitSkillCalcAll on the player. Then I call Rules.CalcBTLGold against calc.BTL_Enemy and assert that player.work.addGold comes out at 135. The exact number is what pins the bonus into the formula.

Once that condition is applied, the player state is no longer clean. If the difficulty section kept reusing this player, its expected figures would silently include the AG002 bonus. So before that section I rebuild calc with Battle(0, 0, 1, 2) and take player from calc.BTL_Player again, which keeps the two checks independent. While I'm in the file, I also tidy the misaligned comment on the first InlineData of the escape theory.